The BOM compare test confirms that pressing "Compare" colours the rows by diff state and that the Prev/Next navigator works. Nothing confirms the toggle-off path, where a second press should end the compare. That path needs coverage: after the second press the navigator should be hidden and every row should show as NORMAL again, so no stale highlighting remains.

The test opens the item form, presses Compare, and checks the row states: Pump, Bolt NORMAL; Impeller PROPCHANGED; Gasket ADDED; Seal DELETED. It then drives m_btnNext twice and records the Prev/Next enablement and whether m_lblDiffType has text, expecting "True False True" twice. It never exercises leaving compare mode. That is where regressions tend to hide: a navigator that stays visible, or nodes that keep their DiffState after the comparison is dropped.

I'll extend the existing dialog callback instead of writing a new test, because the form is already in compare mode there and rebuilding that setup would duplicate it. Before cancelling the dialog I press the same "Compare" ToolStrip item again, found by its Text the way the test probably found it the first time. I then record navigator.Visible together with the distinct DiffState values across every TreeList node under bom. The expected navigation list gains a third entry, "False NORMAL". Using distinct values keeps the assertion short and still fails if any single row keeps a highlight.